Log messages produced by the TFTP server and its sessions run on their own threads but write straight into the window's log text box. This can throw cross-thread errors or corrupt the display. Every log line, whatever thread it comes from, should appear in the GUI log reliably. Stopping the server must not hang while sessions are still logging.

CallbackLogWriteToGui formats a timestamped line and reassigns textBoxLog.Text directly. It is handed to the server as a logging callback, so the server's thread and each session's thread call it. WinForms controls may only be touched on the thread that created them, so these calls are unsafe. The fix is to check InvokeRequired and, when it is true, re-enter the same method on the UI thread, then return.

The choice between Invoke and BeginInvoke matters here. Stop runs on the UI thread and waits for the sessions to finish. If a session logs with a synchronous Invoke while Stop is blocking, each thread waits on the other and the app deadlocks. BeginInvoke queues the call and returns at once, so the UI thread writes the line after Stop returns. Lines from other threads still keep their order because they are queued in order. The timestamp is taken when the line is written on the UI thread, not when the message was logged, so it may lag slightly.

A test should log from a worker thread while calling Stop. It should check that nothing hangs or throws and that every line appears.